The document-type enumeration has accumulated several spellings for the same document type, such as NotaDeCredito and Nota_de_Credito, or Venda, VendaADinheiro and Venda_a_Dinheiro. Code across the solution picks whichever spelling the author happened to know. That makes switches hard to read and easy to get wrong. Asking the enum for a value's name can also give back any of its aliases. Each document type should have exactly one name, and every caller, including the financial document report, should use it. Printed documents must behave exactly as they do today.

The report decides several things from the document type. TipoOficial lists the types that count as official documents. The header prints name and address for official documents, but not for simplified invoices or the two internal-billing types. The body drops certain blocks for receipts, account movements and pro-formas. The footer prints a barcode for official documents, minus a list of exclusions. To do this, the report refers to FacturaSimplificada, NotaDeDebito, NotaDeCredito, Venda, ReciboDeVenda, ReciboDeCompra and NotaDeEncomenda. Some of these are the enum's main members. Others are alias entries that sit in the "outras grafias" blocks and point at the same numeric value.

I am collapsing every document type to one member, so the alias entries go away and some primary members get new names. The agreed names are FaturaSimplificada (3), NotaCredito (7), NotaDebito (8), VENDADINHEIRO (1), Encomenda (18), ReciboVenda (155), ReciboCompra (154) and NotaDeCarregamento (9). Once the aliases are gone, this file no longer compiles, so each reference has to point at the surviving name. I considered keeping the aliases and marking them obsolete, because the enum layout already groups them that way. That would keep the root problem, though: with several names on one value, GetName and ToString can return any of them, and a switch can't list two spellings of the same value together. A clean rename makes the compiler find every caller for me.

Every replacement has the same numeric value as the name it replaces, so nothing should change at runtime. TipoOficial still accepts the same codes. The address block is still skipped for code 3 and the two internal-billing types. The body switch still handles the same receipts. The barcode is still withheld for pro-forma, debit note, credit note, "outros documentos", loading note, warehouse/retail total billing and order. NotaDeCarregamento already appears in the barcode condition and is now the primary name for value 9, so it can stay as it is. MovimentosDeConta, VendaConsumidorFinal, VendaConsumidorFinalSemConta, GuiaDeRemessa, FacturaPro_forma, FacturacaoInterna, FacturacaoInternaCompra, FacturacaoTotalArmazemRetalho and OutrosDocumentos are used here too. I still need to check that each of them survives the cleanup under the same name, because the enum is losing more alias lines than the ones this file touches.

There is one edge case to watch. Where two spellings point to one value, a switch can only ever have carried one of them, so mapping each to its single survivor can't create a duplicate case label. That matters in the parameters class and in the receipt-type mapping, which are being updated alongside this file. The other risk is anywhere a document type is stored or exchanged by name instead of by number, for example through Enum.Parse or serialized settings. An old spelling would no longer parse there. That probably needs a search before I call the rename safe to ship. Integer codes in the database are unaffected.

The rest of the solution has to move in step: the parameters class that decides whether to print by type, the receipt-type mapping, and any other switch or comparison that names a removed alias. The compiler will list them once the enum is trimmed.

A test should pin down the behaviour, not the names. For every TiposDocumento value, TipoOficial should return the same result as before. The decision to print the barcode and the decision to print name and address should also be unchanged for each value. A small reflection check should assert that no two enum members share a numeric value, so aliases don't creep back in.